Calling Geom_Hyperbola.DownCast on a handle whose object is not actually a hyperbola does not return null. It returns a wrapper around a null native pointer. Callers cannot test the result with a plain null check, and if they use that wrapper it fails later in unclear ways. DownCast should return null when the cast fails.

Right now DownCast passes the result of the native Geom_Hyperbola_DownCast call straight into the Geom_Hyperbola constructor with ownership true. When the native side reports a failed cast with a zero pointer, we still build a managed object around IntPtr.Zero. A caller writing "if (h != null)" gets true and then calls into native code on an empty object. I could add an IsNull-style check for callers, but a null return is what C# users expect from a failed downcast. The same fix is going into Geom_Ellipse, Geom2d_*, StepGeom_* and the Law_* classes, so this class should match them.

So I store the native pointer first and construct only when it is non-zero. The pending-exception check stays after the call, so a native exception still throws. A test should downcast a non-hyperbola transient and expect null, and downcast a real hyperbola and get a usable object. I should probably also check what a null T does.